In BankCoinsWnd.ShowParams, the local boolean `flagOn` does not say what it tracks: whether the ad-bonus cooldown is still running and the window needs to keep refreshing. It should get a descriptive name so the method is easier to read and maintain. Behaviour stays exactly the same.

ShowParams sets a local boolean to false and then fills in the ad reward text. When the bonus wait is still in progress, it formats the remaining minutes and seconds into _adbonustime and sets the flag to true. After the loop over _rewards, if the flag is true, it starts the RefreshWaitWnd coroutine so the window redraws every second until the cooldown passes. The name `flagOn` hides all of this. Anyone reading the final if has to scroll back up to work out what "on" means. I'm renaming it to `hasBonusWait`, because it is true exactly when a bonus wait is pending.

This is a pure rename with no logic changes. The declaration, the single assignment inside the wait branch, and the check before StartCoroutine all have to change together. The variable is local to ShowParams, so nothing else in the file or project refers to it. No new tests are needed. The existing behaviour, where the coroutine starts only while the cooldown runs, stays the same.